When a record's gross_amount or tax_withheld element can't be parsed as a decimal, the importer stores 100 in Value1 or Value2. That puts a made-up amount into the data and can inflate totals. Unparseable amounts should be stored as zero.

In the XML read loop, the "gross_amount" and "tax_withheld" cases read the element text and then call decimal.TryParse. Before each call, temp or temp2 is preset to 100. On failure the code writes 100m into Value1 or Value2 and breaks out. The comment even says this on purpose: an unparseable amount is stored as 100, not zero. So an empty or malformed amount quietly turns into a plausible-looking figure. I'll switch both fallbacks to 0m, update the comment, and preset temp and temp2 to 0 as well. TryParse overwrites its out argument anyway, so the preset value never reaches the row, but 0 keeps the code consistent.

I'm keeping the TryParse-and-fallback structure rather than leaving the field null or rejecting the row. Whatever reads Value1 and Value2 probably expects a number, so zero is the smallest change. A test should feed an empty and a non-numeric gross_amount and tax_withheld and expect 0 in both fields. It should also check that a valid value like "123.45" still comes through unchanged.